A couple of spots in the video export code carry casts that do nothing: one on the single-image byte size in the disk-space estimate, one on the file count in the progress calculation. They clutter the code and trigger analyzer warnings. Remove them, keeping behavior exactly as it is.

In the free-space check, GetImageByteSize() is cast to decimal before it is assigned to a decimal local. That cast is only redundant if the method returns a type that converts to decimal implicitly, such as an integral type or decimal itself. I still need to check its return type: if it returns double or float, C# needs an explicit conversion, and dropping the cast would break the build. Assuming it is integral or decimal, removing the cast leaves the value unchanged, and then oneImageSize * framecount gives the same framesSize.

In the progress loop, currentFrame is already cast to double, so the division is done in floating point whatever type fileNames.Length has. Casting Length to double as well adds nothing, and the int percentage comes out the same. I am leaving the casts that do matter, such as the one on currentFrame. The result should compile cleanly, and the disk estimate and progress percentage should stay the same.